Signed requests and notify checks fail whenever parameter names differ only in case or contain characters like underscores, for example "C" next to "a" and "b", or "A_c" next to "a". The parameter names need to be sorted in plain ordinal (ASCII) order, the way the other side builds its string to sign. Separately, GetPropertyNameValues loses the properties of nested objects and list items. It also throws when a string property is null, when a type has an indexer, or when a name repeats. It should return every value and keep the outer object's values when names clash.

Right now the signing helpers build the string to sign by calling keys.Sort() with no comparer, which compares by the current culture. Under that comparison "C" falls between "b" and "d", and underscores are weighted differently. The other party sorts by raw character code, so a set like a, b, C gives "a=1&b=2&C=3" on our side and "C=3&a=1&b=2" on theirs, and the MD5 never matches. Passing StringComparer.Ordinal to every place that sorts keys fixes this: both sorts here, and the aKeys sort in the response handler, whose comment needs updating too. Culture-invariant comparison is not a fix, because it is still linguistic and not ASCII. While I am in these helpers, I will dispose the MD5 instances once ComputeHash returns.

In GetPropertyNameValues, the recursive calls for list items and for non-value properties throw away what they return, so nested data never reaches the caller. I'll merge those results through a small helper that adds only the keys not already present and tolerates a null result, which a null nested object produces. Top-level scalar properties are assigned with the indexer and not with Add. That way the outer object's own value wins whatever the declaration order, and a repeated name no longer throws. Convert.ToString replaces PropertyValue.ToString(), so a null string becomes "" and no longer throws a NullReferenceException. Indexed properties such as List<T>.Item have no single value, and GetValue with null arguments would throw on them, so I skip any property with index parameters.

Tests should pin several cases. A mixed-case key set must sort to "C=3&a=1&b=2" and still pass SignValidation. A notify with keys "A_c", "a" and "b" must validate. A nested Child's Name must not replace the parent's. An empty Order must give "" for Name. An anonymous object must bring up a nested Row's Title. A List<Row> must yield both the item's Title and the list's own Count. A null input must still return null.